When the licence server refuses a licence update, the result the caller gets back sometimes has no useful message. If the refusal text can't be interpreted, the failure can carry nothing, and an exception during the update can report an unrelated or empty error. Callers need the real reason.

When the bad-request handling can't turn the server's response into a known value, it returns False(LastException). That assumes something earlier stored an exception. If nothing did, LastException is probably null, and the caller gets a failed result with no explanation. The response text is the only information we have there. So when LastException is null, I'll wrap the raw response in a new Exception. That keeps a stored exception when there is one and adds a fallback when there isn't.

In the update's catch block, the exception is logged through Log.Perserve, but the result is built from Error. That member is probably set elsewhere, so it can be stale or empty and doesn't describe ex. Returning ex.Message ties the result to the failure that actually happened. I still need to check that False has a string overload for this.

A test should run an update against a server that refuses. It should expect Result to be false, UpdateResult to be DeniedByApi, and the message "Odmowa dostępu (1)".